Reading a floor plate's outline geometry takes explicit casts at every call site, such as ((Polygon2D)Outline) or (Curve)Outline.Geometry. This happens in FloorPlate's centroid and Z() and in Building's floor ordering and height calculations. These casts are noisy and fail only at runtime if the type is wrong. Callers should be able to use the outline's geometry directly as a curve.

Right now FloorPlate casts Outline to Polygon2D before passing its Geometry to AreaMassProperties.Compute. Z() casts Outline.Geometry to Curve to reach PointAtStart.Z. Building repeats the Curve cast in four places where it sorts plates by start-point Z or collects Z values for heights. These call sites probably exist because Outline or its Geometry is typed too loosely. So every consumer has to downcast, and a mismatch shows up only as an InvalidCastException. I am dropping the casts on the assumption that Outline.Geometry is already exposed as a curve type carrying PointAtStart. I still need to confirm that the Outline property's declared type and the Geometry member actually provide this. Otherwise, the fix belongs there, not in more casts.

The behaviour is meant to stay the same. The centroid still depends on AreaMassProperties succeeding, and an open curve still gives no result. Z() still reads the start point, so it is valid only for flat, horizontal plates. A test should confirm three things: Z() and the Building ordering return the same values as before for stacked plates, index 0 is still the lowest plate, and the centroid of a closed outline is unchanged. Other uses of Outline elsewhere in the project still need checking for leftover casts.